Setting a FlowDocument on the player's document holder does not carry its content over: the held document stays without the new content. Passed-in content should be appended, and the accessors should be called as set and get, because that is how callers need to use them.

Today SetDocument writes the incoming range into a MemoryStream twice. First XamlWriter.Save writes it, then sourceRange.Save writes it as a XamlPackage. A target TextRange at document.ContentEnd is then filled from that stream, probably through a Load call in XamlPackage format. After the second save, the stream's position is left at the end. Any read from it therefore sees nothing, and the held document never gets the content.

Rewinding to zero looks like the obvious fix, but it would point the reader at the XamlWriter output rather than the package. So I record the stream position just before the package is written and seek back to exactly that point. Appending rather than replacing stays as the existing comment describes. I am also renaming SetDocument and GetDocument to set and get, so every caller has to be updated. A test should show that set followed by get returns the source text, and that a second set appends after the first.